The app-setting metadata is being reorganised across the server. The old groups (Server, DCabinet and others) are collapsing into a single General group, and the flag that keeps a setting's value out of logs is becoming a high-risk marker. The WOPI/Office365 preview settings still use the old group and flag values. This leaves them inconsistent with the rest of the codebase and likely not compiling once the old values are gone. These settings need to follow the new scheme while keeping their names, defaults, descriptions and product unchanged. The WOPI key and URLs must stay marked as sensitive.

In this preview settings class, every WOPI-related DBAppSetting has the same shape. Each is registered under ProductEnum.Esdh with the group combination DBAppSettingGroupEnum.Server | DBAppSettingGroupEnum.DCabinet, and each carries DBAppSettingFlagEnum.ShouldNotLogValue. The settings are the supported file-type array, the JWT signing key, the token lifetime in minutes, the discovery URL and the host base URL. The file-type list also has ParseAsArray in its FlagList. The other settings classes are moving to a reduced vocabulary. Groups become General. Client-side flags such as CachedOnClient, ClientSettable and Client become ClientSetting. Privilege values are renamed, for example to PrivaViaSetter and PrivaViaSuperSetter. So this file has to move too, or it will probably stop compiling once the old enum members disappear.

The mapping here is small. The group argument becomes DBAppSettingGroupEnum.General. The role that ShouldNotLogValue played, marking values that must not be exposed casually, maps onto DBAppSettingFlagEnum.HighRisk. I apply HighRisk to all five settings rather than only to the obvious secret, the JWT key. That keeps the treatment each setting had before. I don't want to reclassify anything as part of a rename. ParseAsArray stays alongside HighRisk on the file-type list, because the array parsing is unrelated to the reorganisation. Names, default values, descriptions and the Esdh product argument all stay as they are. That includes the existing "Lifttime" typo, which I'll leave for a separate pass.

There was a bitwise OR of two groups, and it becomes General | General. That is just General. I'm writing the expression in that form to keep the edit a one-for-one substitution across the file, and it evaluates to the same value as plain General. A later cleanup could simplify it. The WopiHostBaseUrlFixTrailingSlash helper only reads the setting value, so its behaviour shouldn't change. Anything that filters settings by Server or DCabinet group, or that decides about logging by checking for ShouldNotLogValue, needs a look. Such code would probably need to switch to General and HighRisk, or these settings would silently drop out of those paths.

A test should resolve each of the five WOPI settings and pin down the following: the group is General, HighRisk is present, and the file-type setting still has ParseAsArray and still returns the same default extension list. It should also check that the default for the token lifetime is still 120 and that the string settings still default to empty. If the logging layer honours HighRisk, a test should confirm that the JWT key value is not written out when settings are logged.